The admin sign-in page's code-behind uses meaningless names: the button handler is called Unnamed_ServerClick and the credential lookup is connection1. It also builds a DataSet it never uses. Names should say what the code does, so the page is easier to read and maintain.

Right now the sign-in button's server click handler checks that both the User and password fields are non-empty. If they are, it calls connection1. Otherwise it registers a "Wrong Entry" alert. Neither name says anything about purpose. connection1 opens a SqlConnection, adds the @user and @pass parameters and reads with a SqlDataReader, yet it also creates a DataSet that nothing touches. I will rename the handler to btnSignIn_ServerClick and the method to AdminCheck, and drop the dead DataSet. I am keeping the logic as it is, because this is a readability pass, not a behaviour change.

Renaming an event handler is not free. The page markup probably wires OnServerClick to Unnamed_ServerClick, so that attribute has to change with it, or the page fails at compile or runtime. AdminCheck is public, so I also need to search for any other callers of connection1. The grid page gets the same kind of cleanup (ddlPaymentType, paymentTypeId, userId, insert). A manual check should confirm that clicking sign-in still fires the handler and that the empty-field alert still appears.